The test host's tap call makes every test pass the button's number by hand, for example the "Button2" button with 2 or "gol3" with 3. Because the test supplies this value, a scene whose button carries the wrong number still passes, so miswired buttons go unnoticed. Taps should act with whatever value the tapped object itself carries, so the tests check the real scene setup. The level 1 cart test should also check each drop into the cart one at a time, and confirm that the cart refuses an item that is not draggable yet or is the wrong kind.

Right now every tap goes through host.Tap with a name, a handler type, and for numbered buttons an extra integer that the test chooses. Examples are Tap ("Button2", "Button", 2), Tap ("close" + b, "CloseButton", b) and Tap ("cream" + n, "SprinkleBtn", n). Since the number comes from the caller, the handler probably acts on the test's idea of which button this is rather than the value stored on the button in the scene. A prefab set to the wrong index, or two buttons sharing one, would still pass. The numbers are also redundant with the object names, and it is easy for the two to drift apart. So I will have Tap read the value from the tapped object and drop the integer argument. Then the selection, checkout, gol, close, cream and sprinkle tests prove the scene is wired correctly. Every call site in the start, level 1, level 2, level 3 and level 4 tests has to change with it, including the Scan helper in the level 1 tests. I still need to check how the host gets that value from each handler type.

I am also tightening CartCountsNothingForAWrongDropOrATickedLine. It probably leaned on the Cart ("sugar", 2) helper, which hides whether each single drop is accepted. I will drag sugar1 and sugar2 into CartCollider one at a time and assert that each succeeds. That keeps the existing checks: tick1 shows, Arrow hides, and SugarCount reaches 2.

Two rejections are worth pinning down. First, dragging sugar1 to the cart right after Open (3), before the test waits for anything to become draggable, must return false. Second, after the sugar line is ticked, dragging colour1 to the cart must return false, just as sugar3 does, and SugarCount must stay at 2 with tick2 shown. The existing checks stay: a drop on the floor leaves sugar3 where it was moved, with its tag unchanged and no count.